In the brokerage master screen, the grid's row context menu misbehaves after a few Add or Edit cycles. Clicking "add row" or "delete row" acts more than once, because every Add, Edit or post-insert reset wires the menu again. The preview path also tries to unzip and show a report even when the service call failed. Loading a record's slab details gives a grid that does not react properly to rows added or removed afterwards. All three should behave correctly however many times the user enters edit mode, and a failed preview should be reported rather than processed.

Today `btnAdd_Click`, the edit path and the "Inserted" branch of the save-completed handler each subscribe `addRowItem_ItemClick` and `deleteRowItem_ItemClick` to the row menu items. They never detach them. The summary comment above `btnAdd_Click` even admits that handlers can stack. After two Edits a single menu click inserts or deletes two slabs. That matches the duplicated-row symptom.

The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached is a no-op in C#, so the first time through is harmless. After that there is always exactly one handler. A flag that records "already wired", or wiring once in the constructor, would also work. But the menu items are re-added to `RowCellMenuCustomizations` at each of these points and are probably removed again on cancel or save elsewhere. Keeping the wiring local to each place means I don't have to reason about that lifecycle. I'll apply the same minus-then-plus pair in all three places and reword the comment to describe what now happens. `RowCellMenuCustomizations.Add` is still called each time. Whether that list can hold duplicates of the items is something I should still check where it gets cleared.

In the report-completed handler, the "Window Preview" branch goes straight to `DeCompressor.UnZipFile(e.Result, ...)` without looking at `e.Error`. If the service failed, `e.Result` is unusable. I'll gate the branch with `DeCompressor.ErrorHandle(e.Error)`, the same pattern the other completed handlers use, so the user sees the error instead of a crash. The other print options probably need the same guard, and I should look at them.

In `mClient_GetTerminalBrokerageViewCompleted` the handler currently detaches from `mClient`. If `mClient` has been reassigned since the call started, the detach hits the wrong proxy. The handler would then stay attached to the old client. Casting `sender` to `MasterServiceClient` and detaching from that instance ties the cleanup to the proxy that actually raised the event.

In the same handler the detail grid is bound to a plain `List<GetTerminalBrokerageDetails>`. The add-row and delete-row handlers then have nothing observable to change, so the grid does not refresh. I'll wrap the list in an `ObservableCollection` stored in `loBrowse22` and bind the grid to that. This assumes the row handlers operate on `loBrowse22`, which I need to confirm. The other place that builds `loBrowse22` should stay consistent with this.

For testing, I'll enter Edit on the same record several times and then use "add row" once. Exactly one slab should appear, and one delete should remove exactly one row. The same holds after Add, and after a save that lands in the "Inserted" state. I'll force the preview service call to fail and confirm that an error is shown and no unzip is attempted. I'll also load a record and add or remove slab rows, checking that the grid updates immediately.